The agent worker's tree mapper still uses its own older enums. It describes platforms with a local Platform enum (None, HyperV, VMware, Proxmox) and node kinds with NodeType.VM and NodeType.Platform. The rest of the worker is moving to the shared contract definitions, where platforms are host types and node kinds use the contract names. The mapper needs to follow so the worker builds against one vocabulary. The platform numbers written into tree nodes must also match what controllers store from HostType. The tree's shape, grouping and icons should stay as they are.

Today the mapper builds the infrastructure tree from a root node and one virtual-machine node per summary brief. Any parentless node of a platform is moved under a grouping node for that platform. The grouping node is added only when at least one node of that platform exists. Platform numbers come from a local Platform enum. VM nodes are typed NodeType.VM and the grouping nodes NodeType.Platform. MapIcon picks the icon from the node type, and for grouping nodes it also switches on the raw platform number.

The need comes from the surrounding code. The controllers already fill Platform from Vmb.SharedContracts.Data.Config.HostType, for example orphan.HostType and the HyperV and Proxmox checks. Other files are moving to contract member names too: ServiceReturnResult.Error and Success, InfrastructureStatus.Online, NodeType.Infrastructure in place of PlatformType, and ClusterType.VmWare. If the mapper compares node.platform against Platform values while the nodes carry HostType numbers, the reparenting filters only work if the two enums happen to share numbers. I would rather not rely on that. So I compare and assign with HostType.HyperV, HostType.VmWare, HostType.Proxmox and HostType.Unknown for the root. I use NodeType.VirtualMachine for VM nodes and NodeType.Infrastructure where Platform was used. I also add a HostType alias, since a same-named type is probably in scope. I could keep the local Platform enum and cast between the two, but that keeps two sources of truth for one number, which is the problem in the first place.

There is one consequence I need to think through. The root and the three grouping nodes now all carry NodeType.Infrastructure. In MapIcon the Infrastructure case is the branch that switches on the raw platform number. That raises two things to check. First, if MapIcon already has an Infrastructure case above it, the switch has a duplicate case label and needs merging. Second, the root passes HostType.Unknown into that switch. The comment there says any platform not listed falls to the VMware icon. I need to confirm what icon the root really gets and keep it the same as before. The client may also tell the root from the grouping nodes by nodeType, and that probably needs a look on the UI side.

The number switch in MapIcon has its own note: it must stay in step with the Platform enum. After this it must stay in step with HostType, so I have to check the literal cases against the HostType values for HyperV, VmWare and Proxmox. The nearby comment about the root having Platform.None should then say Unknown instead. The reparenting rule itself does not change. It still moves only nodes whose parent is "#", and the root is still skipped because Unknown matches none of the three platform checks.

Beyond this file, other uses of NodeType.VM, NodeType.Platform and the local Platform enum probably need the same renames. I have to check whether anything serializes nodeType or platform as integers, since a shift in numbers would change what the client receives. The icon strings and UiStrings texts stay as they are.

A test should build a tree with VM briefs on each platform and check several things. VM nodes should carry NodeType.VirtualMachine and their HostType number. A grouping node should appear only for platforms that have nodes. Only parentless nodes should be moved under it. The root should keep HostType.Unknown and never be reparented. Icons for the root, the grouping nodes, hosts and VMs should be pinned to the expected strings, so any drift in the raw-number switch shows up.